Many methods in the design operations code, and in the related workspace and light-part classes, store a value in a local variable and then return that variable on the next line. Simple getters and thin delegating overloads do this too. The extra locals add noise, make the methods longer than they need to be, and slow down reading and review of code that is otherwise trivial. I want these methods to return their value directly. Behaviour, signatures, declared exception attributes and return types must stay exactly as they are.

The class in com.renvonix.design.ops has many methods that put a value into a temporary and then return it at once. Some are plain field getters: getSolidBody, getHalfspace, getProxyOriginal and getStateID. Some are overload chains: the findSimpleTarget variants pass null, true or the caller's arguments down to the six-argument form, findProjectionTarget(source) calls the two-argument form with false, and findTopologyTarget(workspace) passes solidBody. Others are short expressions: isNull, hasTopologyAutoGraph, the hash sum s + originalHash + halfspace, and translateProxyString. Each one follows the same pattern of a declaration followed by return of that variable.

None of this is a bug. The temporaries add no logic, so the methods are longer than they need to be and a reader has to confirm each time that nothing happens between the assignment and the return. The same pattern shows up in the light workspace class and in the server-side design and workspace classes, so this is a cleanup across several files, not a change confined to one. I'll apply the same rule in each place to keep the result consistent.

The obvious alternative would be to go further, for example collapsing the findSimpleTarget overloads into one method with optional parameters, or turning the getters into properties. I'm not doing that. The public virtual signatures, the parameter types (java.lang.Integer, the DesignMember overrides) and the JavaThrownExceptions attributes are what callers and subclasses depend on. Changing them would be an API change, not a readability fix. Returning the expression directly leaves every signature and every overridable entry point as it is.

I need to check a few edge cases. In getMemberLocal and getMemberOriginal, the casts to DesignMember and IDesignMember have to stay on the returned expression, because the called overloads return the broader Member and IMember types. In the state-ID loop, the operation must still come from getOperation() on the matching DesignState, and it must still be returned only inside the branch that checks getStateID() == stateID. In the solid-body lookup, the conditional reassignment of solidBody from designPartState.getSolidBody() has to happen before the return, so the value returned is still the updated field. In the method that returns designWorkspace, the line that adds designConfigId to configurationIdHolder must still run before the return. In the target resolution that can fall back to original, the returned target must be the same. Where the server class returns null or NOCOLOR, the literal value does not change.

I'm also keeping the comment inside hasTopologyAutoGraph, since it explains the GUID test, and the comment next to configurationIdHolder. Local variables that are used more than once or feed a later branch, such as originalHash, I leave alone. Only a temporary that goes straight into return is removed. In the other files the same rule applies to getters like getLoadState and countSectionViews, to the stub methods that return false or null, and to the static newEmpty*Workspace factories.

This should not need new tests. Existing coverage of target resolution, hashing and the workspace getters should pass unchanged. If I add anything, it would be a test that the hash code for a proxy with a null original equals s + halfspace, that isNull is true only when both the autograph and original are null, and that each findSimpleTarget overload gives the same result as the full form called with the documented defaults. Those tests pin the behaviour that the cleanup must not change.